The client code has picked up clutter that makes it harder to read and review. It pulls in LINQ only to count arrays and queues. Some checks repeat a condition that a neighbouring test already covers. Some casts do nothing. One method catches an exception only to throw it again, which loses the original stack trace. The receive path clamps against a hard-coded size instead of the buffer it fills. I want these tidied so the code says what it means, with no change to colours, timing, packet parsing or audio behaviour.

The only LINQ use in this file is Count(). It is called on the address array returned by Dns.GetHostEntry and on the sound, buffer-block and send queues. Queues already have a Count property and arrays have Length. LINQ's Count() would reach the same number through the collection interface anyway, so using the properties keeps behaviour and lets me drop the using directive. Before removing that directive I still need to check that nothing else in the file relies on an extension method from it. The compiler will tell me if something does.

In MakeVisibleColor, each test of the form "R != 0 && R >= 40" has a first half that is implied by the second, and the same holds for G with 40 and B with 64. The simpler test gives the same result for every byte value. B is still shifted left by four before its test, and as a compound assignment on a byte it is still truncated to a byte, so that stays the same. The int casts passed to Color.FromArgb are not needed because bytes widen implicitly. Elsewhere, Environment.TickCount is already an int, so casting it to int inside the HD5 timing check does nothing. Dropping that cast leaves the unsigned wraparound comparison against 500 unchanged. The same applies to the byte and int casts when parsing cmd and length from data. In QueueRxPacket, the separate declaration and assignment of bb can become one line.

OpenSound is the one place where the cleanup slightly changes what a caller sees. At present it calls waveInterface.Open inside a try. It throws a new Exception when the result is nonzero, then catches everything and rethrows with "throw e", which resets the stack trace. I will test the return value directly and throw only on a nonzero result. Any exception raised inside waveInterface.Open will then propagate with its original trace. The message will name waveInterface.Open, which is what is actually called, instead of WinmmNativeMethods.Open. I need to check whether anything matches on the old message text. Probably nothing does, but it deserves a search.

In the socket read loop, the clamp uses a literal 10000 while Receive writes into InBuffer. That buffer is probably allocated at 10000 today, but clamping against InBuffer.Length removes the risk of the two drifting apart if the allocation ever changes. The arithmetic stays the same when the sizes agree.

The related files get the same kind of tidying. In the settings dialog's OK handler, the local "self" alias for this is pointless, so _ServerPort can be used directly. The validation message and the select-and-focus behaviour stay. In the wave output code, two consecutive "if (!soundDataPlayed)" checks become one block that frees the header memory and returns -1. I will also fix the "Preapre" typo in the comment there.

For tests, MakeVisibleColor deserves boundary checks. R and G should be tested at 0, 39, 40 and 255. B should be tested at raw values whose shifted form falls either side of 64, including values whose high bits are lost in the shift. The packet length parse should give the same result for bytes with the high bit set. OpenSound should still raise an exception when the open returns nonzero and set SoundOpen only on success. The receive clamp should never let inbuffercount plus n exceed InBuffer.Length.